The AdjustTokenPrivileges wrapper on the server core API service and its interface call the last three parameters zero, null1 and null2. These names hide what the Win32 arguments mean and suggest they must always be zero or null. Give them their real meanings so callers can read and use them correctly.

Right now ServerCoreApiService.AdjustTokenPrivileges takes a uint named zero and two nint values named null1 and null2, then passes them straight to NativeAdjustTokenPrivileges. These names describe how the arguments are usually filled in, not what they are. The Win32 function takes a buffer length, a pointer that receives the previous state, and a pointer that receives the return length. A reader can't tell from the current names which argument is which, or that the last two can be real output pointers. I'm renaming them to bufferLength, previousState and returnLength on both the implementation and IServerCoreApiService, so the two declarations stay in step.

This is a rename only. The types, their order and the forwarding call stay the same, so nothing changes at runtime. Callers that pass arguments by position still compile. Any caller that uses named arguments like zero: or null1: will break, so I still need to search for those. A test doesn't gain much here. At most, a test could check that the wrapper forwards each value to the same-named native parameter.